The test suite has grown many small tests that overlap each other or check trivial conversions, which makes it slower to run and harder to maintain. Trim it to a leaner set that still covers the meaningful behaviour, keeping every remaining test compiling and passing.

In this fixture, `TimeFrameToTimeSpan_CoversEachPeriodicity` checks `Converters.TimeFrameToTimeSpan` for three cases: `EPeriodicity.Minute` with 15, `Hour` with 4 and `Week` with 1. It is a direct table check of a simple converter. The conversion is probably also exercised indirectly, for example through history tests such as `FourHourHistory_IsBuiltFromHourlyBars`, so I am dropping it as part of the wider trim. In the other fixtures I am also removing or merging overlapping tests. I could fold it into another test instead, but nothing else in this fixture is about periodicity, so a merged test would have no natural home.

Once the test is gone, `using System;` has no remaining user here, since `TimeSpan` was its only consumer. I still need to confirm that `Trade` and the economic-calendar tests use nothing else from `System`, such as `DateTime`. If they do, the file will not compile and the using directive has to stay. No new test is needed. The remaining `ECEconomicEventTrade` tests just have to build and pass unchanged.